The resource planner plug-in still refers to the old ISH namespaces and to the ISHDataSource type. The platform libraries it builds against now publish the same parts under TORTERIO, with the data source as TORTERIODataSource. As a result, the row-edit form (FZeileEdit) no longer compiles, and neither do the other forms that take a data source. The plug-in should build against the TORTERIO libraries again. The form must behave exactly as before: load a row's services and layout variants, add, edit and delete services, pick a contact person, and save the row.

FZeileEdit holds its data source in m_ds, declared as ISHDataSource, and takes one in its constructor together with the organisation group id. It imports ISH.XMLStructure, ISH, ISH.BLL and ISH.BLL.Persons. Its database work goes through m_ds.RunQuery and m_ds.ExcecuteNonQuery, with parameter arrays built as New Common.DbParameter(). It turns PNRs into display names in two places with the fully written ISH.BLL.FMPerson.PNRs2Names. Every one of these names points into namespaces that the referenced libraries no longer provide, so the form fails to build for reasons outside its own logic.

The fix is a rename, not a redesign. The four imports move to TORTERIO.XMLStructure, TORTERIO, TORTERIO.BLL and TORTERIO.BLL.Persons. The field and constructor parameter become TORTERIODataSource. Both PNRs2Names calls become TORTERIO.BLL.FMPerson.PNRs2Names. I keep the fully qualified form there rather than relying on the import. That matches how the file already writes it, and it avoids any doubt about which FMPerson is meant. I could add a project-level alias that maps ISH onto TORTERIO and leave the file alone. But that hides the real dependency, and the sibling forms are being renamed directly anyway, so FZeileEdit should read the same way.

The less obvious point is the parameter arrays. Each New Common.DbParameter() depends on how the bare name Common resolves. The platform has a BLL.Common namespace, which ucZeileEdit uses for ObjectKeyProvider. With Imports TORTERIO.BLL in place, Common could probably end up pointing at the wrong namespace or become ambiguous. I would rather not depend on that lookup at all. So in every call site in this file I write System.Data.Common.DbParameter in full. That covers loading the services, loading the variants, deleting a service, saving the row, saving edited services and adding a service. The meaning is unchanged, because DbParameter always lived in System.Data.Common.

Nothing else in the form changes. The SQL text stays the same, and so does the comma-to-dot handling of tbPreis before it goes into @preis. The grid reloads that throw away unsaved service edits stay as they are. SelectPers.ShowSelector still only updates m_PersPNR and the text box and enables cmdSave, with the database written on save. These are existing behaviours that I am not touching here. The German message texts and column names stay as they are too.

Other files need the same treatment for the plug-in to build. ucZeileEdit takes XMLStructure.TORTERIODataSource and uses TORTERIO.BLL.Persons.PersonSelector, TORTERIO.BLL.Common.ObjectKeyProvider and the TORTERIO.BLL.Documents types. FVerwaltung needs TORTERIODataSource, and its TeldeVia.GanttPlanner import becomes CarolLib.GanttPlanner. FTimeSpanAdd needs the TORTERIO imports and TORTERIO.BLL.PM.Parameters.Appointment. Callers that construct FZeileEdit should already pass whatever m_ds they hold, so they probably need no change beyond their own type rename. Any remaining ISH reference elsewhere in the project still needs a search.

A test should get the data source the way the test host does, from XMLProject.ActiveProject.GetDataSource("RessourcenPlaner"), and open FZeileEdit with it. It should pin down that picking a row fills dgLeistungen and the variant list without error. It should check that adding, editing and deleting a service writes to t_tp_items_leistung as expected, which can be read back with a scalar query. It should also confirm that saving a price such as "12,50" stores the same value as before the rename.